The protocol parsing code is cluttered with redundant (byte) and (UInt16) casts on values that already have the right type, such as extractor.getByte() results. The casts hide the real types and make parsers harder to read. Protocol classes should read and write fields directly, with unchanged wire behavior.

In the pairing parser, each field read through extractor.getByte(), namely scramble and the four channelArray entries, is wrapped in a (byte) cast. The same pattern appears in the address parsers and in a serializer that casts year, month and day before passing them to serializer.add. The casts only compile away cleanly if getByte probably already returns byte and the fields are already byte or UInt16. I want to check that before dropping them. If getByte returned a wider type, removing the cast would fail to compile rather than silently change anything, so the compiler is the guard.

On the serializer side, the risk is overload resolution. Without the cast, serializer.add must still pick the byte or UInt16 overload from the field's declared type, or the encoded width would change. So I need to confirm the field types match, and I also need to cover the other protocol classes with the same pattern. A round-trip test should pin the exact byte lengths and values for the pairing and address structures.